The new tab wizard's playback page can push its device list below the page's visible area without letting the user scroll to it. A user who reaches that page cannot see or pick an output device. The end-to-end test that creates a tab through the wizard clicks straight through every page and never notices this. It should fail whenever the device list is out of view and unreachable by scrolling.

The existing helper that creates a tab opens NewTabWizardForm through the controller's AddNewTab. It sets the name, clicks Next three times and then clicks Finish. Nothing is checked along the way, so layout problems on the fourth page go unnoticed. I want to find the PlaybackOptionsControl on that page, locate its deviceComboBox, and work out where the combo's bottom edge falls in the playback control's client coordinates. I'll map the point (0, device.Height) through PointToScreen and then PlaybackOptionsControl.PointToClient, rather than summing Top values. That way nested panels or group boxes between the two controls don't throw the figure off.

The rule is that the bottom fits within ClientSize.Height, or AutoScroll is on and the bottom is within DisplayRectangle.Bottom. A scrollable page is acceptable, but a clipped one that can't scroll is not. The dialog is only live inside the WithDialog callback. So I'll capture the result in a local flag and assert it after the dialog closes. Asserting inside the callback might be swallowed or might leave the dialog hanging, depending on how WithDialog deals with exceptions, which I still need to check. This needs System.Drawing for Point and the TabOptions namespace for the control type. I'm assuming ShoutSession.Find has an overload that finds by type without a name. The test should hold whether the fix enlarges the page or turns on scrolling.